Several quest tests each build the whole scene from scratch only to check one more fact that a neighbouring test is already set up for. The missed-day streak reset repeats the two-day streak the daily-reward test has just built, and the "unavailable quest pays nothing" check repeats the Facebook login the connect test has just done. I want these facts folded into the tests that already reach the needed state. The suite should get shorter and each scenario should read as one story, with the same behaviour still covered: restart persistence, streak reset after a gap, and no second payout.

Each fact in QuestTests today is a separate [Fact], so each one pays for a fresh SceneTest setup. AMissedDayStartsTheStreakAgainAtOne clicks the DailyQuestionQuest, moves m_Day forward one day and clicks again to reach a streak of 2. The restart test already reaches exactly that state, and it also shows the count surviving Restart() and Start(). AnUnavailableQuestPaysNothing likewise logs in through WIFacebookHandler.Instance.PerformFBRequiredAction, which is what the login test right above it already does before asserting on "[FB] Login".

So I move the missed-day steps to the end of the restart test. I keep the DailyQuestionQuest in a local, check that the streak is 2 after the restart, add two days to m_Day, expect CurrentDailyConsecutiveCount to read 0, then click once and expect 1. Running this after the restart is actually stronger than the old test, because it shows that the restored last-answered day drives the reset and not only the in-memory state. The test is renamed to cover all three facts. In the Facebook test I add a final click on the connect quest after the login assertions. At that point the balance should still be the starting balance plus 50, and "Completed:ConnectFacebookQuest" should still count exactly 1. That probably relies on the test having already captured balance and seen the quest pay once earlier in its body, which I need to confirm while editing. The comment I leave there keeps the old test's intent readable.

The removed blocks must be cut cleanly. The preceding same-day test keeps its own final streak assertion of 1, and the login test's closing brace has to move below the new assertions. What the merged tests must pin down is unchanged: the streak resets to 0 after a gap and restarts at 1, and a quest that is no longer available neither pays nor records a second completion. I am doing the same kind of merge in the user tests for push registration.